Calling ToString on a GGincpopEnum that was built from a number outside the four catalogue entries throws, because that instance has no Meta. It should return usable text instead, so that logging, debugging and display code can safely print any value, including unknown ones.

Today GGincpopEnum.ToString casts Meta.priz_podp_txt to string with no check. Meta is set only by the protected constructor that takes a GGincpopDto, which the static entries use. The implicit conversions from short and GInt16 fall back to new GGincpopEnum(s) when FindByValue finds nothing. Those instances never get a Meta, so ToString dereferences null and throws. The doc comment even says so. I want to return base.ToString() when Meta is null and keep the Meta text otherwise. I avoid inventing a placeholder string or giving these instances a fake Dto, because base.ToString is the fallback the sibling enum types are getting too, and it keeps behaviour the same across them.

The summary comment needs rewording so it no longer promises a throw. A test should convert an unlisted short and check that ToString returns the base text without throwing. Another should check that the four static entries still return priz_podp_txt.